The 2D working-plane snapping test no longer builds against the current modelling library, and neither do several sibling tests: the 3D working-plane test, the 2D and 3D box-selection tests, and the node-factory NaN checks. The snapping, selection and matrix APIs they call have been reshaped. Their assertions should express the same expectations in the library's current vocabulary: which points snap, where they land in world and viewport space, what kind of snap point results, and which box-selection mode a drag produces. Until then the suite cannot run, and regressions in snapping and selection go unnoticed.

The 2D test builds a camera, a viewport transform and a working plane. It then moves a cursor around the origin and asserts, for each position, whether `GetSnapPoint` succeeds, the world and viewport positions, and the snap type. It receives the result through an `out` parameter. Grid hits are expected as `SnapPointType.GridPoint`. The camera is created with a named argument, `position: 10`. None of these match what the library seems to offer now, so the file fails to compile rather than fail an assertion.

The cause is API drift, not a behaviour change. `GetSnapPoint` probably takes its `SnapPoint<T>` by `ref` now. The grid-hit type is probably called `WorkingPlanePoint`. The `CameraNode` constructor parameter is probably no longer named `position`. I will confirm each against the library's current signatures before editing. The sibling tests show the same pattern. `BoxSelectionMode` values appear under new names: the 2D test wants `Intersect`, and the 3D test wants `Overlap` for one drag direction and `Intersect` for the other. `IsNaN` on the 3D matrix appears to be a method now instead of a property.

I will follow the library and adjust the tests, not restore the old names through shims or aliases. The tests exist to pin down the current contract, and keeping obsolete names would only hide the drift. For the camera I will pass 10 positionally instead of guessing the new parameter name. I still need to check that the first constructor parameter is the one that meant position, or the camera distance would change silently. Every numeric expectation stays the same, including the 755.905-per-20-px scale, the 526.458 and 552.917 viewport coordinates, and the tolerances. Nothing about the geometry is meant to change.

Switching from `out` to `ref` needs care. `snapPoint` is already initialised with `new SnapPoint<Vector2>()`, so passing it by `ref` is legal. Because the same instance is reused across every case, a value from an earlier case could survive if the method leaves a field untouched. The risky spot is the call that returns false at (20, 20) with a 2 px tolerance, followed at once by the `AlwaysSnapToGrid` call. After it, all three of position, viewport position and type are asserted. So a stale field would show up as a mismatch, not pass unnoticed. The axis-projection cases keep expecting `EndPoint`, since that type does not appear to have been renamed.

Beyond this file, the 3D working-plane test needs the same `ref` and `WorkingPlanePoint` updates. Its cases near the origin still expect (0,0,0) at viewport (400,200). The box-selection tests need the new mode names. As I read them, a left-to-right drag in 3D maps to `Overlap` (the fully-inside case) and the reverse to `Intersect` (the contact case). The existing comments about "fully" and "contact" mode still describe the selection counts correctly. The node-factory tests only need `IsNaN()` called as a method. I will search for any other test still using the old names.

What the tests should pin down is unchanged. A grid hit snaps to the exact grid coordinate and is reported as a working-plane point. A cursor within tolerance of an axis is projected onto that axis as an `EndPoint`. Snapping fails outside tolerance unless `AlwaysSnapToGrid` is on. Box-selection mode depends only on drag direction and is readable while the button is still down.